An animation trigger whose args contain only an animation name, with no "+Speed", throws during Init instead of playing. A missing speed should default to normal speed (1), so short configs work. Other skill triggers with optional trailing arg parts should also stop throwing.

Right now AnimationTrigger.Init splits args on '+' and, whenever there is at least one part, reads animationStr[1] right away. A plain "Attack" therefore gets an index out of range. Even if that read were guarded, timeScale is never initialised, so its default would be 0 and the animation would stall. An unparsable speed also leaves timeScale at 0, because float.TryParse writes 0 on failure. That behaviour stays, and the doc comment should still say so.

I'll set timeScale to 1f where it is declared and only read the second part when animationStr.Length > 1. A single-part string then keeps speed 1. Making the speed part mandatory would break existing short configs. The same unguarded-index pattern appears in CloseBattleTrigger, SummonTrigger, StraightAttackTrigger and CurveAttackTrigger, and I'll guard those on length too. Tests should cover "Name" giving speed 1, "Name+2" giving 2, and "Name+abc" giving 0.